The lookup method's ending in this trie/algorithm code is hard to follow. A variable named like a node actually holds a stored value, and a one-use temporary has a misleading name. Tidy the naming and flow so readers can tell what is returned, without changing behavior.

Near the end of the lookup, `childNode` holds `results.Last()`, which is a tuple and not a node. Inside the branch, `node` holds a `TValue` taken from `a.Value`, not a node. At the bottom, `wasRequiredChildKey` is assigned only to be returned on the next line, and its name suggests a key when it is really the last result's value. The logic itself is fine. It checks whether the last result's node has at least one child and every trailing node has exactly one child. If so, it returns the first non-null value from trailing then required, or else the last result's value. Otherwise it returns the last result's value.

I'm renaming `childNode` to `lastResult` and `node` to `value`, and returning `results.Last().Item1.Value` directly. I'm leaving the second `Last()` call alone rather than reusing `lastResult`, to keep this a pure rename. Existing lookup tests should pass unchanged. It would also help to add tests that pin both branches and the null-value fallback.